The AP_HX document screen checks user rights against the wrong action values. The create-from-order action and the Excel and PDF exports refer to rights names that no longer line up with the rights defined for this document type. As a result, permission checks do not match what administrators grant. Both actions need to check the correct, current rights so that access follows the configured permissions.

Right now `CreateFromOrder` checks `PxBaseDocAP_HX.UserRights.ActionValue.CreateFromOrder`. `ExportToExcel` and `ExportToPdf` both check `ActionValue.ExportToExcel`. Each denial raises `PxUser.Alert` with `NoPermission`, and `CreateFromOrder` then returns. The rights enum these screens use now has `CreateFromPurchaseOrder` and a single `Export` value. The same move is happening across the sibling document screens (AP_BR, AP_HP, AP_CP, AR_BI and others), so I am aligning this screen to those names. Since this is an AP document, the order source is a purchase order, so `CreateFromPurchaseOrder` is the matching right. I am not choosing `CreateFromSaleOrder`, which is the value the AR_HX screen uses.

Both export methods already share one right, and the unified `Export` value keeps that. PDF and Excel stay gated together, and I don't split them. I'm also not changing the control flow. The export checks still only alert and have no early return, and the real export work probably happens elsewhere, which needs a look. I should confirm that the old enum members are truly gone or renamed, and that any remaining callers compile. A test should confirm two things: a user holding only `CreateFromPurchaseOrder` can create from an order, and a user without `Export` gets the `NoPermission` alert for both exports.